The localization singleton can be handed to another thread before its string tables finish loading, so early lookups may miss translations. The English "communicate" label still shows the Polish "Komunikacja". The Polish table also has no entry for the log action.

Inside the lazy initializer, m_N is set to a new Napisy before Start() runs. Start() fills the tables. Any reader that checks m_N without taking the lock can see a non-null but still empty instance and fall back to raw keys. The fix is to build and start a local instance first and only then publish it to m_N. I'm keeping the existing behavior where a failed Start() still leaves a usable singleton, as the comment describes, so the assignment comes after the try/catch and not inside it. I considered Lazy<T>, but that would rework more of the pattern than needed. Whether m_N is volatile still needs a check.

Two string-table issues are separate from that. The English "communicate" value is Polish, and S1 has no "action_log", so the Polish menu probably shows the key itself. Tests should check Get("communicate") in English and "action_log" in Polish.